The breakfast list's open-and-close behaviour is covered by a separate menu test that duplicates what the engine test already sets up: it launches a saved game and opens the list again. This check should live inside the existing engine test that draws the list on a new day. That gives one test covering drawing, opening, closing and persistence, with less duplicated startup.

Right now the menu suite's test Aamiaislista_aukeaa_ja_sulkeutuu calls KaynnistaTallennettu. It then sends AvaaRuokalista, checks that RuokalistaTeksti starts with the "Today's Breakfast" header, sends AvaaRuokalista again, and checks that the Ruokalista object is still open after 0.1 s and closed after another 0.1 s. The engine test in MoottoriTestit already opens the same list on a new day and asserts its exact text, header included. The header check in the menu test adds nothing, and the open/close sequence can just continue from that point.

I'll delete the menu test and rename the engine test so its name says it also opens and closes. After the text assertions I add the second AvaaRuokalista with the same two waits. There I check GameObject.Find("Ruokalista") for not-null and then null, because that suite probably has no Auki helper. The sequence has to finish before KaynnistaUudelleen, so the restart still sees the same stored list and stays unaffected.